The RMQ message queue loses its oldest-first order once message ids reach a new digit count. Ids are numeric strings compared as text, so "10" sorts before "9". The next message handed out, and the full message list, can come out of sequence. Messages should be processed and listed in true numeric id order, so the oldest queued message always goes first.

Right now GetNext and GetAllMessages both order the Couchbase results with OrderBy(m => m.Id). Id is a string, so the comparison is lexicographic, and the existing comment admits it: the smallest id comes first only while all ids have the same digit count. After message "9" the queue hands out "10" before "9", and the snapshot list is wrong the same way. Both methods need the same key so that the list matches the order in which messages are dequeued. I'll add one private static helper that parses Id with int.TryParse and returns the numeric value, and use it in both OrderBy calls.

I'm not changing Id to a numeric type, because that would reach into the stored documents and into GetNextMessageId, which still needs a look. A non-numeric or null Id maps to 0, which sorts it first. That's acceptable as long as ids are always generated as numbers. A test should enqueue ids "9" and "10" and check that GetNext returns "9" and that GetAllMessages lists "9" before "10".